When Android recreates one of our dialog fragments, for example the recurrence pattern picker after a rotation or process restore, the restored instance has none of its data. Showing it must not crash. It should close quietly instead of failing while the dialog is being built.

In OnCreate, a restored instance with a non-null savedInstanceState calls Dismiss() and returns early, so _recurrenceItems is never set. The comment there assumes a restored instance never reaches OnCreateDialog. That assumption is probably wrong: the framework can still ask the fragment to build its dialog after OnCreate, and OnCreateDialog then works from the unset _recurrenceItems and _selectedPattern. My guess is that this ends in a null reference.

I'll guard at the top of OnCreateDialog. If _recurrenceItems is null, it returns base.OnCreateDialog(savedInstanceState), a plain empty dialog that the pending dismiss then closes. Skipping the dismiss in OnCreate, or trying to rebuild the items from the bundle, would need the caller's data to survive, and it does not. I'll reword the OnCreate comment to describe this path. The same guard goes into the other pickers that build from _data or _context. OnClick probably cannot run for the plain dialog, but that still needs a look. A test should recreate the fragment with a saved bundle and check that no exception is thrown and that the dialog is dismissed.